In the AutoCAD plugin tests, the repository dialog is "answered" by writing ID and name paths straight into its fields. The dialog's own folder browsing and selection code never runs. The test should pick the document the way a user does, so that this code is actually exercised.

Right now the frmOpenvault handler in the AutoCAD test adds a hard-coded "CB00000001\FD00000001\" & fileId to arrIDPath. It also adds "Repository\Main\Documents\x.dwg" to arrNamePath and sets DialogResult to OK. That skips how the dialog builds those paths from the side bar and the list view. It also invents a file name, x.dwg, that has nothing to do with the stored document. The other add-in tests and the import dialog helper are moving to a shared VaultUser.Pick. Pick clicks the repository in the nav bar, opens each folder in lvdrfl, clicks the last entry and presses OK. I want the AutoCAD test to use the same route.

The document entry has to be found by its visible text, not its ID. So I look up its real name in the fixture database with SELECT FILENAME FROM CONTAINER WHERE FILEID=@p0. The name the dialog shows probably comes from that column, but I still need to confirm it. The lookup goes through CStr, and a missing row would surface as Pick's First failing. Because the dialog now runs its real code, the fixture needs SECURITYID and OWNERID on the folders and a ROOTNODE server setting; those are updated elsewhere. Afterwards the test should still see the same returned texts, now reached through genuine picking.